Three command-binding options misbehave. A button bound with OnDoubleClick never runs its command, because buttons don't raise double clicks. A control bound with OneTime keeps the enabled or visible state it had at bind time and ignores later CanExecute changes. A control bound with OnClick stays visible when its command can't execute. Buttons should run on click, OneTime controls should follow CanExecute, and OnClick controls should show only while the command can execute.

Today the binder picks "DoubleClick" whenever OnDoubleClick is set, then looks the event up by reflection and falls back to "Click" only if the lookup fails. A button probably inherits a public DoubleClick event that it never raises, so the lookup succeeds and the command is silently dead. A fallback that checks whether the event exists cannot catch this. I'll test for ButtonBase directly and use Click for it, so other controls still get DoubleClick. OneTime currently skips the CanExecuteChanged subscription, so UpdateState runs only once. The option is meant to say the binding is made once, not that the state is frozen, so I'll subscribe always. With the subscription now unconditional, I still need to check that teardown unsubscribes the same way in every case.

In UpdateState, the visibility branch is taken only for Visible or Hide. I'll add OnClick to that set. ButtonEnabledOnly and DoNotBindVisibilityFromCommand still suppress it, and IgnoreCanExecute still returns early. An OnClick control without Enabled then gets its visibility tied to CanExecute rather than its enabled state, and that is the intended change. The option docs need updating to match. Tests should cover: a button bound OnDoubleClick runs on a click, a non-button still uses DoubleClick, a OneTime control updates when CanExecuteChanged fires, and an OnClick control hides when CanExecute is false unless one of the suppressing options is set.